Several columns that newer versions of the database carry on this table are ignored by the data layer: PROD_ORDER_TYPE, PLANNER_ID, INACTIVE, ENTERED_BY, PERCENT_COMPL, QTY_COMPL_BY_HRS, MAX_QTY_COMPLETE and CUSTOMER_PRIORITY. When rows are loaded these values never reach the object, and setting them on a query object does not narrow the exact-match lookup. Users working with these newer schemas need to read and filter by them. Databases whose schema lacks these columns must keep working exactly as they do today.

This class builds its SQL from the table schema. The column list is a series of appends, each guarded by `_TableObjectSchema.Fields.ContainsKey`. It currently stops at SITE_ID and then jumps to UDF_LAYOUT_ID, DBR_TYPE, DBR_PRIORITY and so on. The lookup method walks the same fields. For each one that is set on `dataObj`, it adds a "WHERE" or "AND" clause with an `=` comparison and a parameter from `GetParameter`. The reader loop copies each present column into the object's backing field through `ConvertType`, turning `DBNull` into null. None of these three places knows about the eight newer columns, so they are silently dropped even when the schema reports them.

The need is plain coverage. The schema dictionary already tells me whether a column exists, and every existing field follows the same guarded pattern. So the natural fix is to add the eight columns at the same three points, in the same order, right after SITE_ID and before UDF_LAYOUT_ID.

I considered a generic loop over `_TableObjectSchema.Fields` that would pick up any column by reflection. I am not doing that here. The whole class, and the sibling classes for this table, are written as explicit per-column blocks with typed casts. Sticking to that shape keeps the files consistent with each other and keeps each column's type visible.

The comparison operator matters. This class uses `=` for every filter, while at least one sibling class for the same table builds `LIKE` clauses. I keep `=` here so the new filters behave like the existing ones in this method and don't turn an exact lookup into a pattern match. The `sqlOp` logic already handles whether a clause is the first or a later one, so a filter on only a new column still starts with WHERE.

Types need care. PROD_ORDER_TYPE, PLANNER_ID, INACTIVE, ENTERED_BY, PERCENT_COMPL and QTY_COMPL_BY_HRS are read as strings. MAX_QTY_COMPLETE and CUSTOMER_PRIORITY are read as `decimal?`. That matches what the companion reader does for the string ones. PERCENT_COMPL as a string looks odd for something that sounds numeric, and the property declarations probably need a look to confirm that's the intended mapping. Because every block is guarded by ContainsKey, older schemas without these columns produce the same SQL and the same mapping as before. Null handling follows the existing rule: a null property adds no filter, and a `DBNull` column yields null.

The data object must expose `_PROD_ORDER_TYPE` and the other backing fields plus public properties of matching types, or this won't compile. The other data-access variants for this table also need the same columns in their select lists, filters, readers and insert paths, so they don't drift apart. Tests should run against a schema with the columns and one without. They should check that the select list and reader pick the values up only when present, and that each filter adds exactly one correctly prefixed clause with a matching parameter. They should also check that the two decimal columns round-trip both values and nulls.